The world-point constraint does not hold its distance when the anchor is offset from the body's centre. A pendulum bob drifts noticeably off the pinned point while it swings and never properly falls to the bottom of its arc. A pinned body should swing freely and keep the anchor-to-point distance almost exactly, because joints and pendulums depend on it.

Right now `ProcessVelocity` handles the world x, y and z axes one after another. For each axis it computes a scalar impulse from `EffectiveWorldMass(_r, n)`. The position correction runs the same per-axis loop with flash impulses. When `_r` is not zero, an impulse along one axis also spins the body, and that spin changes the anchor's velocity along the other axes. Each later pass therefore partly undoes the earlier ones, and a single sweep leaves an error. The current test hides this. It allows about ±0.01 around 1.414 and only asks the bob to drop below -0.2.

I will solve all three axes together. I build the 3x3 effective mass K from the anchor's response to unit impulses along each axis, using massInverse and WorldInertiaInverse, and invert it with the cross-product and determinant form. Running the per-axis loop more times would still only approximate the answer. K is symmetric and never negative, so a body that impulses cannot move gives a determinant that is not positive, and I apply no impulse to it. The correction step uses the same solve. The test should put the anchor 2 m away, level with the centre, keep the distance within 1.995–2.005 on every step, and require the bob to drop below -1.9. It should also check that the grab constraint still holds its point.